A comprobante that has been saved to the SAT master cannot be cleanly deleted again. The delete call does not report how many rows it removed, so callers cannot tell whether it worked. The per-tax-type update run on save also seems unable to recognise tax codes such as "001", so an invoice with withheld ISR is not classified. I want save, read-back by ID and delete to round-trip for a parsed 3.3 invoice. Its voucher type, IVA, transferred taxes and withheld taxes should all come through correctly, and tests should cover this.

The master's delete method looks up the book's header table and runs a DELETE through SqlHelper.ExecuteScalar, casting the result to int. A DELETE statement returns no result set, so the scalar is probably null, and the cast fails before anything useful comes back. The exception then lands in the catch, and what happens there still needs a look. Either way, callers never get a row count. The method's own comment promises 0 when the book has no table, and by implication the rows removed otherwise. ExecuteNonQuery gives exactly that, so I switch to it and keep the empty-table guard as it is.

The save path has a second problem. The block that updates the tax-type columns switches on traslados.Impuesto and comprobanteImpuesto.Impuesto against string cases "001", "ISR" and so on. That field is probably not a plain string in the 3.3 object model. Converting it to text with ToString before the switch lets the existing cases match without rewriting them. What ToString actually yields for that type still needs checking against those case labels, and the test should catch it if it does not match. I prefer this to replacing the cases with typed comparisons, because the same switch also has to keep serving the older string-based codes like "ISR".

The test fixture has only a transferred IVA, so none of the retention handling is exercised. I add to the concept an ISR retention of 1000.00 base at 0.100000, for 100.00. The document-level Impuestos gets TotalImpuestosRetenidos of 100.00 and a matching Retenciones node. The transferred IVA stays at 160.00, so the Total of 1160.0 that other assertions rely on is unchanged. Every test built on Factura33 now reads a document with both kinds of tax, which is closer to a real received invoice.

For the parsing test I broaden what it pins down beyond the payment complement. TipoComprobante should read "Ingreso" and Iva should be 160.0. GetImpuestosTrasladados should hold exactly one entry with impuesto "IVATRA" and tasa 0.16f. GetImpuestosRetenidos should hold exactly one entry with importe 100. The test name changes to reflect that it now covers type and taxes, not only the payment.

The save test becomes a full round trip. Before saving, ExistComprobante for the UUID must be false. That checks the query works against a master whose SAT columns come from the book's installation, not from a previous save. After Save I read the record back with GetEntityObjects(id) instead of scanning every row for the UUID. That is more direct and does not depend on what other tests left in the shared company. Beyond the receptor RFC, total and origin, I also check Iva and TipoComprobante, so the per-type tax update on save is covered. Finally, Delete(id) must return 1 and ExistComprobante must go back to false. The return of 1 is what proves ExecuteNonQuery is reporting affected rows.

Edge cases are a book without a header table, which should still return 0 from Delete, and unique UUIDs per test so parallel fixtures in the shared collection do not collide. Other code that called the old Delete and relied on its exception behaviour probably needs a quick review.